Cloning a WallBundleData through an OutputWallPanelRecord or OutputAssemblyRecord reference returns a plain wall panel record and silently drops the bundle data, such as BundleElevationPoints. Any clone of a bundle, whatever the reference type, should produce a full WallBundleData with its bundle fields intact.

Right now WallBundleData declares Clone with the new keyword, so it hides the base method rather than taking part in virtual dispatch. The base Clone is virtual, so a caller holding the object as an OutputWallPanelRecord or OutputAssemblyRecord runs the base implementation and gets an OutputWallPanelRecord, which loses BundleElevationPoints and the other bundle fields. Only callers that happen to hold a WallBundleData reference get the copy constructor path. Code that works on collections of records probably uses the base types, so in practice the bundle data is likely lost most of the time.

The fix is to mark the method override instead of new. The signature already returns IOutputAssemblyRecord, which should match the base virtual method, so nothing else in the class needs to change. The doc comment has to be rewritten because it currently describes the hiding behaviour. Calls through a WallBundleData reference keep going to the same method. A test should clone a WallBundleData through each base reference type, assert that the result is a WallBundleData, and check that BundleElevationPoints and the other bundle fields were copied.